Copy and paste in the 3D text input lose all formatting. Ctrl+C and Ctrl+X put only the plain selected text on the system clipboard, and Ctrl+V appends that plain text, so bold and other rich effects vanish on paste. Copying inside the input should keep the formatting on a later paste, while other applications still receive plain text, including any brackets the user typed. Each paste must produce its own characters, so that formatting one pasted copy leaves other copies alone. Two hyperlink problems also need fixing. Caret checks fail when the character at the caret has no link. Replacing a link's text can target the wrong position.

Today the Ctrl+C and Ctrl+X branches assign `selectText` to a static `clipboard` property. That property is only a wrapper around `GUIUtility.systemCopyBuffer`. Ctrl+V calls `Append(clipboard)`. Only characters survive the round trip, and the rich info on each `ICharInfo` is dropped. The project already has `TextClipboard`, which keeps a string, its MD5 and a list of char infos. On paste it hands back the stored list when the incoming text's hash matches. So I route copying through it instead of building a second store. A new `CopySelection` gets the selection's char infos from `GetSelectedString(out charInfoList, out selectString)`. It passes the markup string from `GetSelectedString()` together with that list to `TextClipboard.SetClipboard`, which puts plain text on the system buffer. Ctrl+V goes through `DoPaste`, and Cut reuses `CopySelection` before `Delete`. The old `clipboard` property goes away. The `selectString` out value ends up unused, which is harmless.

There is an aliasing risk. `TextClipboard` returns `clipboardListChar` directly, so two pastes would share the same `ICharInfo` objects, and formatting one paste would change the other. In that class I clone the list on each retrieval, keeping null as null.

Two hyperlink fixes go in while I am here. The `isCanSetHyperlink` check reads `caretCharInfoList[0].hyperlinkInfo` whenever the range character has a link. If the caret character has no link, that probably dereferences a missing `hyperlinkInfo`. So I also require `caretCharInfoList[0].hasHyperlink`. When replacing a hyperlink's words, `hyperlinkWords[0].index` may not be the absolute text position, probably because it is per paragraph or stale. Instead I look the char up with `IndexOf` in the full list from `ParagraphHelper.GetRangeCharInfos(paragraphInfoList, 0, text.Length)`.

Tests should cover several things. The first is copying a bold "a<b>c" and checking that the system buffer holds exactly that text, with the user's brackets intact. The second is pasting over a selection: the text is replaced, the pasted characters are bold again, and the caret is placed after the paste. The third is pasting twice, then unbolding one copy and checking that the other stays bold. Hyperlink cases should also be checked: a caret on plain text beside a link, and link replacement in a later paragraph.